The read-table verification dialog's grid context menu no longer builds against the updated Norrorel menu API. The five entries use an initializer that the menu button type apparently no longer takes the same way: select all rows, select unprocessed rows, copy batch size to the full column, show unsupported readtables, and show mismatched Id's for the current row. All five should stay available to every user, unconditionally, as they are today. This matters because the dialog has to compile and keep working alongside the rest of the frontend that is moving to the new API.

The context menu for the read-table verification grid is a NorrorelMenuItemCollection of five NorrorelMenuButton entries. Each one is built from a token, an image and a command from CommandBuilder.Create, and its object initializer sets IsEnabledExpression to a lambda returning true. The framework's menu API is being reworked across the frontend. Elsewhere, ButtonType values are renamed (ToggleDownMenu and DropDown become Dropdown, ButtonText becomes Normal) and collections are typed as NorrorelMenuItem. This call site has to follow suit. My reading is that the always-true gate on these buttons now goes through the HasAccess property rather than IsEnabledExpression, so the initializer should set HasAccess instead.

I'm keeping the initializer form and assigning HasAccess = () => true. I'm not switching to the constructor overload that takes an access delegate as a fourth argument, which other call sites use. The behaviour I want is the same: every entry stays usable with no permission check. The initializer keeps the edit small and matches how this file already builds its menu. I'm leaving tokens, images and the command wiring alone, and the same goes for the surrounding grid setup: the Batch size field, custom row colouring and the initial busy status. I should still check whether HasAccess and the old enabled expression mean the same thing to the menu renderer, for example whether denied access hides an item or greys it out. It doesn't matter here because the value is always true, but it's worth knowing.

Other view models go through the same migration in their own files. A test, or failing that a manual check, should confirm that the dialog opens and that all five context-menu items show up and run their commands.